The date pickers on this layout under ObmeRex.Layout still use the flat transparent visual style, and that no longer matches the rest of the application. The lead, company and contact layouts are being brought onto the common Modern style for their date and text editors, and this form should look the same. The project start and end, real end, invoice date, payment date, last activity and next step editors should all use the same style as those other layouts, so that users see consistent editors across modules. The form's behaviour, layout positions and sizes should stay as they are.

In this layout's InitializeComponent, seven date editors each get ControlVisualStyle set to ControlVisualStyle.FlatTransparent: dtpProjectStart, dtpProjectEnd, dtpProjectRealEnd, dtpInvoiceDate, dtpPaymentDate, deLastActivity and deNextStep. The other layouts are being changed at the same time. The EFLead layout goes from Office365 to Modern, EFCompany from WPF to Modern, and EFContact from ReadOnly to Modern. Each module had picked its own style, and the visual mismatch comes from that. The direction is clear: every date and text editor that sets a style explicitly should use ControlVisualStyle.Modern.

The fix is to set ControlVisualStyle.Modern on each of those seven editors. I am tempted to remove the explicit setting and rely on the control's default, which would be tidier. I don't know that the default is Modern, though. The sibling layouts all set the value explicitly, so I do the same here. That keeps the designer code uniform across modules and makes it easy to find later with a search. Here the enum is referenced through the imported jalsaRen.Core.GUI.Enums namespace, not by its fully qualified name as in the other layouts. That using stays in place, so the shorter form still compiles.

Nothing else in the property blocks changes. EditValue, Location, Size and StyleController all keep their current values, so the form's layout should stay exactly the same. One thing to keep in mind is that FlatTransparent is probably a borderless look without a background. Modern may draw a border or fill, and it could sit differently against the layoutControl's StyleController. That needs a visual check on the form, especially for dtpProjectRealEnd, deLastActivity and deNextStep, which have no EditValue reset in their blocks. deLastActivity and deNextStep also share the same Location and Size, which suggests only one of them shows at a time. Restyling both keeps them consistent whichever one is visible.

While I'm in this file, the using block includes jalsaRen.Core.GUI.ListViewSelectors, its InformationControls and InformationControls.RelationGrid sub-namespaces, and jalsaRen.Core.Permissions. I expect nothing in the file still references those namespaces, so I want to drop them to reduce clutter. Before removing them, I need to confirm by building that no type in this partial class comes from them. If the build fails, I keep whichever one is actually needed.

I should also check the layouts not yet covered, anywhere else in the project that sets ControlVisualStyle, for leftover FlatTransparent, Office365, WPF or ReadOnly values on similar editors. Leaving a single module out would undo the point of the change. Whether any of the old enum members can be retired depends on whether anything else still uses them, and that needs a project-wide search rather than an assumption.

Designer property assignments don't lend themselves to unit tests. If the project has UI or snapshot tests for layouts, one should check that every date editor on this form reports ControlVisualStyle.Modern after initialization. Another worthwhile test creates the form and checks that the editors keep their current positions and sizes. Beyond that, I will open the form and confirm the seven pickers look the same as those on the lead, company and contact forms.